In the conditional-jump animations, the value returned from the condition board's Draw call is named as if it were an animation step counter. It actually gives the board's right edge, where the jump board is placed. The misleading name makes the positioning code hard to follow, so it should say what the value really is.

The zero-board animation calls m_JZeroBoard.Draw. That call hands back an out int, which is currently named newAnimationCounterStep, along with conditionResult. Once drawing is finished and the condition holds, that int plus 10 becomes the x argument to JumpBoard.Draw. So the value is an x coordinate for placing the jump board, not a step of m_AnimationCounter. The current name suggests it feeds the counter, and a reader could easily mix it up with m_AnimationCounter or m_AnimationTextCounter. I'll rename it conditionBoardRight in this file and do the same in the JGTZ animation. There I'll also reword the doc comment on m_XSpaceBetweenConditionBoardAndJumpBoard to call it a pixel gap from the right edge. The finish stage of the manager gets a clearer local name too.

This is purely a rename. Control flow, the +10 offset and the conditionResult gating all stay as they are. The literal 10 here matches m_XSpaceBetweenConditionBoardAndJumpBoard, but I'm leaving it alone to keep the change scoped to names. No behaviour changes, so the existing rendering checks should pass unchanged. A test could assert that the jump board's x equals the condition board's reported right edge plus the gap.